When one of our popup windows is shown without taking activation, it can open underneath other windows, especially topmost ones, so the user never sees the dropdown or tooltip. The popup should always show on top of other windows while it is open.

The popup's show routine corrects its location with AdvancedComboBox.CorrectPopupLocation and then calls SetWindowPos with an insert-after handle of (IntPtr)(-2), which in Win32 is the "not topmost" value. So the popup is explicitly placed in the normal z-band. Any topmost window, or a topmost owner form, can then cover it. When ActivateOnShow is false the flag passed is 16, the no-activate flag, so the z-order argument takes effect and nothing brings the popup forward afterwards. ShowWindow(Handle, 4) does not change that either.

The fix I want is to pass (IntPtr)(-1), the topmost value, so the popup sits above everything as a dropdown should. I'm keeping the flag selection as it is. With ActivateOnShow true the flag is 4, which I believe is the no-z-order flag, so that path probably ignores the insert-after handle whether it is -1 or -2. I'll update the comment above the call to match. A test should confirm that a non-activating popup opened from a topmost form is visible above that form.